The client-facing result types in our client API have names that are hard to read, and they appear all over the public surface. Methods that fetch links from the local snapshot or the server, fetch attachment or resource data, load memories, or post text all return them, so every caller has to write and read those names. I want the link result and the generic value result to be called ClientLinkResult and ClientValueResult<T>, and the logic layer's generic response to get a readable name as well. Behaviour must not change; only the names in signatures and declarations should.

Today this partial class returns two wrapper types whose names are unclear. One wraps a link lookup. It comes back from the method that checks the local snapshot first and, on a miss, asks the server. It also holds the local result in the method that returns an ILink and reports its out flag. The other is a generic value wrapper, used here with string for the two attachment overloads (by ImportTarget and by IAttachmentSource) and for the resource-connection lookup by two Guids. The bodies work fine. The problem is that those names leak into every public signature and every caller.

I want plain, meaningful names across the board, so I'm renaming the types themselves to ClientLinkResult and ClientValueResult<T>. They stay in the same namespace, so the qualified references here only change their last segment. A using alias might look enough at first, but it only affects the file that declares it. Public signatures and IntelliSense would still show the old names to anyone calling these methods. A rename fixes that once for every caller.

Nothing else in these methods moves. The static factory called on the link result when the snapshot already holds the link keeps its current name, and I'm leaving it alone. The same goes for the success check and the Link property used in the ILink method. The comments about the out flag being set even when the request fails stay true. That method still returns null when the server call reports failure, and the flag is still filled in. The ImportTarget overload still passes a null source when the kind is neither Thought nor Link. None of this logic changes, and I shouldn't slip behaviour changes into a rename.

The same partial class continues in another file. There GetMemories (both overloads) and GetMemory return the value wrapper, and PostText returns the link wrapper, so those signatures change along with it. Under the client sits the logic layer. Its generic response type also has an unclear name and shows up in the attachment methods and in the bundle-building code, including the tag-tree, type-tree and link-type-tree locals. I'm renaming that one to LogicGenericResponse<T> in the same pass so the layers read consistently. The server-call helper this class delegates to probably declares these same return types. The type declarations themselves, plus any serializers, reflection or string-based references to the type names, still need a look before I call it done.

Something the compiler won't catch: if any code looks up these types by name in strings, such as reflection, logging or persisted type names, the rename could break it at runtime. I'll search for the old identifiers as text, not only as symbols. This is also a breaking change for any outside code that names the old types, which is worth stating when it ships.

For tests, the build itself checks most of this. Beyond that, I want existing behaviour pinned down. A snapshot hit should return a wrapped link without a server call. A failed server request in the ILink method should return null with the out flag still set. The attachment overload with an unrelated kind should pass a null source. The memory and PostText calls should still give back the same results as before, just under the new type names.